Clicking or hovering on a point in the phase window goes wrong when a point's tag text holds commas that are not field separators, probably decimal commas written under some regional settings. Making a clicked point the new epoch can then use the wrong JD or fail, and the phase and brightness read back from a point come out wrong. Reading a tag should recover phase, brightness and JD exactly as they were written into the tooltip text, whatever the number format, so epoch selection and point lookup work in every locale.

Today three places take a phase point's Tag and split it on a plain comma. The epoch-selection routine drops the first and last character with Mid, splits on ',' and reads the JD from index 2. The mouse handler that checks ChartElementType.DataPoint on PhasePointsSeries splits with the VB Split function on "," and reads X from index 0 and brightness from index 1, splitting that field again on a space. A third block near the InWWZPerWinMode check reads phase from index 1 and JD from index 2. All of them assume the comma appears only between fields. The tag is built alongside Tooltip1 and Tooltip2, which join the fields with d.xnd, d.xnf, d.xnh and d.xnj. So any comma inside a number, such as a decimal comma, moves the indexes and CDbl gets the wrong piece of text.

I will split on exactly the separators the tag builder uses. I keep them in one read-only array next to the drawing code, so the readers and the writer can't drift apart, and I pass that array to String.Split with StringSplitOptions.None. Keeping empty entries matters, because dropping them would shift the fixed indexes 0, 1 and 2 again. I prefer this over escaping commas in the numbers or forcing an invariant format when building the tag, because the tooltip text is shown to users and should keep their format.

I still need to check XYPositionOfMPoint, which the existing comment says shares this format, and confirm that the Mid trim still matches the tag's first and last characters. CDbl parses with the current culture, so I need to check it reads the separated numbers correctly. A test should run under a comma-decimal culture. It should check that clicking a point sets the epoch to that point's JD, and that the phase and brightness read back match the values that were plotted.